ValidarDatos2 is meant to collect the validation messages for every group in the list into MsgError. Today it reports only on the first group, so a later group with bad data, such as a missing minimum age, passes as valid. It should check every group.

At present, ValidarDatos2 loops over the list of GrupoRIEN and runs EsValidoAntro2 for the men and the women of each group. But the return of MsgError.ToString().Length == 0 sits inside the loop body, so the method leaves after the first group. Only lst[0] ever gets checked. The summary comment even says so. An empty list never enters the loop and falls through to return true.

The fix is to move the emptiness check on MsgError out of the loop and put it after the finally block, in place of the bare return true. The loop then collects messages for every group. The finally still restores MostrarMensajes before we return. An empty list still gives true, provided MsgError starts empty, which is probably set up earlier in the method and is worth a quick look. I'll update the summary comment to match. A test should show that one valid group passes, and that the same valid group followed by a group with EdadMinima 0 fails.